Tutorial scripts call the short AddText overload with a text, position, alpha and font type, and they have to repeat the same skin size in every call. Callers should be able to leave out the skin size and get a sensible standard size. Separately, the file imports a namespace it no longer uses.

The short AddText overload takes the text, its position, alpha, font type and skin size, then an optional delay and letter-by-letter flag. It forwards everything to the fuller overload with Color.clear as the colour. Only _Delay and _LetterByLetter have defaults, so every caller has to pass _SkinSize even when it wants the usual size. I plan to default _SkinSize to 3, which I take to be the common title size. C# needs every parameter after an optional one to be optional too, and _SkinSize already sits just before the optional ones, so the default fits with no reordering. Existing calls compile and behave the same.

I need to check that no other AddText overload becomes ambiguous for calls that leave out the size. A call that passes a Color after the font type should still resolve to the colour overload. The TalreLin.Algebra.Core.Utilities.Action using is unused here, as it is in a sibling file, so I'll drop it. A test should check that a call without the size renders at size 3.